The password-recovery and registration screens check the SMS verification code on the device, using a copy that comes back in the send-code response. That response no longer includes the code, so the server alone should judge the code the user enters.

Right now FindPassward reads jd["phone_code"] after a successful send, double-DES-decrypts it into currentPhoneCode, and the submit handler rejects the form with "phoneCodeNull" or "phoneCodeError" based on that stored value. Once the send-code response stops carrying phone_code, currentPhoneCode would never be set. Every submit would then fail with "phoneCodeNull", or the read itself could break. RegisterManager and BindAccount decrypt the same field, so they need the same treatment.

I'll keep only the local emptiness check, now on the user's phoneCode input, and drop currentPhoneCode and the mismatch branch. A wrong code goes to the server, and the server's error tip is what the user sees. The tests should pin three things. A wrong code surfaces "code40012" after a short wait instead of "phoneCodeError". An empty code still gives "phoneCodeNull". The send-code response has no phone_code field. The registration test also needs a password typed, so the request reaches the server.